The care plan worksheet has no test that drives it the way a clinician does. Nothing checks that a problem, goal and approach picked from the library actually land in the worksheet, that revising an approach to another library entry and closing a goal are saved and still there when the worksheet is opened again, or that a second user who opens a worksheet someone else controls is told who has it and can only read it. A regression in any of these would go unnoticed. One UI test should cover the whole flow end to end.

The worksheet panel gets almost everything done through modal dialogs. Adding a problem, goal or approach calls Pick, which opens frmLibrarySelect. The Edit and Close entries on mnuItem open the library picker again or a close form that holds a CloseControl. Initialize opens frmOpenWorksheet when ApplyLock reports that a different user has control. PerformClick on a button that opens one of these blocks in ShowDialog, so the test needs some way to answer the dialog while that call is still waiting.

I would rather not add test-only hooks to the panel that skip ShowDialog. The point is to run the real frmLibrarySelect, the real close form and the real frmOpenWorksheet. So I'm writing a small helper, OnDialog<T>. It starts a Windows Forms Timer at 300 ms, runs the action that opens the dialog, and on each tick looks through Application.OpenForms for a modal form of type T. When it finds one it stops the timer and hands the form to a callback, which fills it in and clicks its button. The timer ticks on the UI thread inside the modal message loop, so the callback can touch the controls directly. I poll because I don't know how long the dialog takes to appear. The Modal filter matters: the host form is open the whole time, and for the close dialog I only know the type is Form, so without the filter the helper could grab the host. Once the open action returns, the timer is stopped anyway. If the dialog never appears, the timer doesn't keep running into the next step.

The flow goes like this. Initialize as the current user and check that the first problem is "Risk for falls". Pick library item 2 as a problem and expect "Weight loss" to be selected. Add a goal from item 2 and an approach from item 1, and check the approach text. Revise that approach through btnEdit and the first menu item, choosing item 2. Then close the goal through the second menu item, setting a clinician and reason in the CloseControl before clicking the form's one button.

The result has to survive a reload, so the test calls Initialize again and selects the second problem node. It then checks that the goal row in the CPGoal table of dsWorksheet, found by the goal control's CPSetID, has xCPStatusID 99. After that it selects the goal and calls the outline's private cNew_OnSelect through reflection, which is probably what normally loads a goal's approaches when the goal is clicked. The approach should now show "Offer a snack", which is the revised text and not the original one.

For the lock, I log a second SecurityContext in as nurse and put it in the Cache under "SecurityContext". Calling Initialize should then raise frmOpenWorksheet. I capture its label text and click btnReadOnly. The label should say "User: admin currently has control", which relies on the fixture's original login being admin, so that is worth confirming. After that, btnAddProblem should be disabled.

The test depends on the seeded library order, since items 1 and 2 are chosen by index, and on the close form's combo boxes having an entry at index 1. It also swaps the cached security context and never puts it back. I still need to check whether other tests in the class rely on that context and, if they do, restore it afterwards. The namespace probably needs System.Linq and System.Reflection imported, and those should be checked too.